Today a brand-new game sets the "OldUser" preference as soon as it starts. A player who quits during the opening, before choosing a team, comes back to a game that has no team. Until the first team exists, each launch should open a fresh new game again, with the cutscenes and the team selection.

Right now DataManager.Awake checks PlayerPrefs.HasKey("OldUser"). If the key is missing it calls NewGameData and then sets OldUser to 1 right away. So the marker is written before the player has reached the cutscene panel or team selection. If the app is closed during the opening, the next launch takes the OldGameData path with no team name or emblem. The fix is to write the key only in SetTeamInfo, next to where PlayerTeamName and PlayerTeamEmblem are saved. That makes "old user" mean "has a team." I'd rather do that than add a second flag for opening progress. I'll also update the Awake summary comment.

The career test needs to cover both sides of this. After the new-game start, OldUser must not exist yet. After ButtonNextScene and a relaunch, the cutscene panel must show again. After ButtonCompleteTeamInfo, OldUser must be 1. Tests that used plain StartMain, and probably expected the saved-game path, now need a team created first, so several LifeTests move to NewGameWithTeam.